The learning-job tests cover "Build your boat" only up to its first steps and restarting. Nothing drives either boat tutorial, "Build your boat" on the Basics tab or "Automate your boat" on the Essentials tab, through its building steps. Those steps are where a player presses Enter for help and the game places blocks or does the step for them, and that branch is not exercised at all. I want a test that opens each of these tutorials from Learn to play and works through every building step the way a player asking for help would. The test should fail if the game exits badly or if any exception is logged. This matters because a break in that help path would go unnoticed until a player hit it.

Today the test class opens Learn to play, checks the manual and the build guides, and runs the first steps of Basic training and "Build your boat" before restarting from the in-game menu. None of these tests reach the building steps. Those steps are BuildInstructionSnippet entries in the TutorialViewer's framework. They complete when BuildInstructionSnippet.AssessCompletion is satisfied, and one branch of it covers a player who presses Enter to have the instructor do the work. That code path has no test, so a regression there would only show up in play.

I'll add a theory with two data rows, ("Basics", "Build your boat") and ("Essentials", "Automate your boat"). Each row scripts a GameRun: click "Learn to play", click the tab, click the card by its label, run a new UI step that plays the building steps, then close the game. The test asserts a zero exit code, and it asserts that the log holds no "EXCEPTION". A zero exit code alone would miss an exception that the game catches and logs. StartJobTests already has a Log helper that reads the run's log files, but it is private, so I'll make it internal and reuse it. Writing a second copy of the log-reading code would be worse.

The new UiStep polls once per frame. It returns false while the viewer is missing or has no building snippets yet, because the tutorial may still be loading. It looks at the first incomplete snippet. If that snippet isn't a building one but building snippets are still incomplete, it waits. If every building snippet is done, it logs the text of the step the tutorial is now on and reports success. When the current snippet is a building step, every third frame the step asks the snippet's instructor to Check a StillToDo. Checking every frame would re-trigger help before the previous action has settled. If the check fails, the step takes the suggested action and performs it when CanDoIt allows.

The instructor sits in a private field, _instructor, so I'll read it through reflection. Driving keystrokes through the input layer from the harness would be fragile, and the field is a stable seam for a test. Freeze is a special case. Its help works by injecting a key hit that nothing reads in this setting. So when the answer is an ActionFreeze, I'll call cBuild's ToggleFreeze directly, which is what the freeze key's branch does. I'll say so in a comment so it doesn't look arbitrary.

Edge cases. A building step whose help can't act, meaning CanDoIt is false, just keeps polling until the MaxFrames limit of 4000, and the failure text comes from Describe. That text names the first incomplete snippet so a stall is easy to diagnose. The null-conditional accesses keep Describe from throwing when the viewer is gone. If a non-building step sits between building steps, the step waits on it instead of passing early. That is the right behaviour as long as such intermediate steps complete by themselves; I should check whether they do in these two tutorials.

The class summary should also mention the new coverage. The test pins down three things: both tutorials' building steps can be completed through help alone within the frame budget, the run exits cleanly, and no exception is logged along the way.